The VillagerController script is hard to read. Its local variables carry meaningless names like num, num2, num3, vector, vector2, item, list and gameObject. These appear in the animation setup, both movement routines, shadow creation and animation cleanup. There are also redundant float casts on Random.Range results that are already divided by a float. Anyone tuning villager movement or debugging the idle and wave timers has to work out what each value means. I want the locals to have descriptive names and the noise removed. Behaviour must stay exactly the same: same speeds, timings, positions and cleanup.

Right now the controller works, but its locals say nothing. The animation setup loop fills anims and anim_name using a counter called num and an element called item. The path-following routine clamps mv_speed against a copy of moveSpeedMax held in num. It computes the frame distance as num2 and a direction scaled by that distance as vector. It then builds a candidate position vector2, pins its y to 0, and commits it only if none of its components is NaN, adding num2 to mv_trav. The direct-movement routine has the same pattern with num, num2 and num3. There, num3 is also cut back to mv_dist minus mv_trav when the next step would reach or overshoot mv_dist, and onStop is called. AddShadow names its instance gameObject. The name collides in spirit with the component's own gameObject property and is easy to misread. DoManualAnimationCleanup walks anim_name backwards with num and tracks removed names in list.

The problem is only legibility. The same name, num, means a slot index in one method, a speed cap in another and a loop index in a third. num2 means a step distance in one place and a speed limit in another. That makes the movement maths hard to check. I'll rename by role and keep each role's name the same in both movement methods. Those roles are slot, state, maxSpeed, speedLimit, step, move, nextPos, shadow, seen and i. Then the two routines read alike and their differences stand out.

I considered deeper cleanup as well. I could fold the speedLimit copy into maxSpeed, merge the shared NaN-guarded position commit into a helper, or collapse the null-then-assign in AddShadow. I'm not doing any of that. speedLimit may be meant to diverge from the max later, though the code doesn't say so. A helper would change structure in a file I only want to make readable. I keep every statement in place so the change can be checked as pure renaming. The one non-rename edit is dropping the (float) cast on the Random.Range calls in the IDLE and WAVE cases. Dividing the int result by 10f already promotes it to float, so the result is identical. The comments about the 1.0–4.9 s and 1.0–2.9 s ranges stay accurate.

For edge cases, renaming must not create shadowing or capture. state is a foreach variable inside a method that also reads anims, and it doesn't clash with the VILLAGER_STATE enum. shadow and seen are fresh names, and i is scoped to its for loop. I need to confirm the controller has no fields named step, move, nextPos, maxSpeed, slot or shadow. A local with the same name would silently hide such a field and change what later code in that method refers to. The early-return paths, the waypoint-advance branch and the overshoot clamp all keep their conditions word for word, including >= versus >. Those comparisons are where a careless edit would change behaviour.

Nothing outside this file should need to change. Every renamed identifier is a local, and the public surface is untouched: AddShadow's signature and the fields like mv_speed, mv_trav, mv_dist and moveSpeedMax stay the same. Any serialized Unity data binds to fields, not locals, so scenes and prefabs are unaffected.

A test, if one exists or is added, should pin down the observable behaviour rather than names. Driving the direct-movement routine with a known mv_dir, mv_dist and dt should end exactly at mv_dist with onStop called once and y held at 0. Path following should advance waypoints within nextWaypointDistance without moving. The idle and wave timers should stay within their stated ranges. Cleanup should remove each distinct clip name once.